When a device leaves one probe's request unanswered, the rest of its probes should still be read into the right probes. Today a missed reply can throw off the probes that come after it. Worse, if the poll reconnects and the device leaves a request unanswered again, the poll can wait for ever. The poll should give up on the silent request after the usual receive timeout, carry on, and report no error.

In GetTemdata, flag picks the probe list each reply goes to. When a send or receive fails, the catch sets bl = true and continues, but flag does not advance. A reply that does not fit its list is also caught without moving flag on. So after one missed reply, the later replies probably land in the wrong lists. The IpDAL methods set a 5 second ReceiveTimeout on their sockets, but the socket that DBHerpal.GetSocket builds for a reconnect has none. A request the device ignores on that socket can therefore block Receive for ever. Also, bl is not reset on each pass of GetTem's retry loop, so one failure makes every later pass continue. I will advance flag in both catches and reset bl at the start of each pass. I will set the timeout in GetSocket rather than in GetTem after the call, so every caller gets it.

The test pauses the UI timer so nothing else polls device B. It sets probe 1 to 30/60, mutes it, runs CheckAlarmTemp, and checks that the SH10 probe reads 30. Then it drops and brings back the connection, mutes the probe again, and runs GetTem on a background thread. A Join with a limit turns a hang into a failure, and msg must stay empty. A finally block restores the value and turns RealTempTimer back on.